Importing passive invoices breaks in two ways. If a file with the same name already sits in the import destination folder, the move fails. And an XSL stylesheet whose tags span several lines produces broken HTML, because the lines get glued together with no separator. Re-importing should work, and stylesheets should render correctly however they are formatted.

Once CreaHtmlFatturaPassiva has rendered the HTML, the code calls File.Move to put dati.CompletePathAndFileName into importFile under the same file name. File.Move throws when the target already exists, so an invoice imported a second time aborts the run. I check for the target first and delete it before the move, which leaves the newly imported file in place. The other import path moves into pathDest with the same call, so it needs the same guard.

When the XSLT is read, each ReadLine result is appended to xslt with no separator. A tag split across lines, such as `<xsl:stylesheet version="1.0"` followed by a newline and the next attribute, turns into a string with no whitespace between the attributes. That is malformed. Appending a space after each line fixes it. The space can only add whitespace between tokens or inside text. The other reading loop needs the same fix. A test should turn a known stylesheet's opening tag into a multi-line one and check that the invoice content still appears in the generated HTML.